Gameplay code throughout the project picks particle effects by raw number, such as ParticleSystems[12] or ParticleSystems[18]. Nobody reading a call like that can tell which effect it means: impact stars, bacterial falloff, the blaster muzzle flash or the anti-fungal spray. If the order of the particle systems ever changes, every one of these numbers quietly points at the wrong effect. Each call site should say by name which effect it spawns. The visuals must stay exactly as they are now, and the same cleanup should cover the other gameplay files that use particles.

Today this file reaches into IxvaZa.Graphics.Manager.Instance.ParticleSystems with bare integers. A burst of six particles half a unit above the character goes through index 12. The bacterial falloff, both the ten-particle spread and the occasional particle along GunDir, goes through 18. Index 3 is the blaster muzzle flash, fired next to the blaster's FrameLight. Indices 5 and 32 are the anti-fungal stream and its ten-particle jittered spray. Index 4 is the AntiViral shot. None of this is written down at the call site. You only learn it by counting through wherever the particle systems are registered.

The numbers mean nothing on their own, and that is the whole problem. The same habit repeats in other files: 28 for the teleporter, 33 and 17 for the herpes bubble splat and pop, 1 for death explosions, 31 and 24 for the puke effects. A reader can't check any of these by eye. Anyone who inserts or reorders a particle system in the graphics manager gets effects that swap silently and no compile error.

I'm going to name each index through the ParticleTypes enum on IxvaZa.Graphics.Manager and cast it to int at the indexer. The cast keeps ParticleSystems a plain indexed collection, so the graphics manager's storage stays as it is. I did consider a separate set of named int constants. An enum groups the names in one place and shows up in autocomplete, so it is the better fit. A lookup by string name would be more fragile and slower on a per-frame path. The names follow what each call site does: ImpactStar, BacterialFalloff, BlasterMuzzle, AntiFungal, AntiFungalSpray. The AntiViral branch uses the member for index 4, and that member is named Fire. The name is a little surprising for an anti-viral shot, but the job here is to name what index 4 already is, not to rename effects.

The behaviour has to stay identical, and that rests on one thing: every enum member's value must equal the integer it replaces. ImpactStar must be 12, BacterialFalloff 18, BlasterMuzzle 3, Fire 4, AntiFungal 5 and AntiFungalSpray 32. The same holds for Teleporter 28, HerpesSplat 33, HerpesPop 17, Explosion 1, PukeSplat 31 and GonnoPuke 24. I still need to check the enum declaration against the order the systems are actually created, member by member. If the enum gets its values from declaration order and has a gap, everything after the gap shifts by one. I'll also leave the six copied ImpactStar lines as they are instead of folding them into a loop, so that this stays a pure renaming.

Beyond this file, every other gameplay file that indexes ParticleSystems numerically has to be converted in the same pass. Otherwise numbers and names end up side by side, and the next reorder breaks only half of them. After the change, a search for ParticleSystems[ followed by a digit should come up empty. Any hits that remain still need converting.

A test should pin the link between the enum and the real systems. For each member, it should check that the value matches the old index, or better, that the system at that index is the effect the name claims. It should also check that ParticleSystems holds more entries than the highest enum value, so a missing registration shows up as a test failure and not a runtime index error. A quick play-through should confirm the result by eye: the blaster muzzle, the anti-fungal spray, the AntiViral shot and the impact stars should all look the same as before.